The magnet action's Properties always reads back as an empty string, even after a component is bound and configured, so callers cannot inspect its state. GetRotationAngle also gives wrong angles because it multiplies by gravity instead of dividing by weight. The unsupported-type error in CreateMagnetComponent never says which type was rejected. All three should behave correctly and be covered by tests.

Today the Properties getter on AgentComponent_MagnetAction returns "" unconditionally, so anything written through the setter reaches the component via Change but can never be read back. The fix is to serialize the bound bmComp with JsonConvert when one exists and keep "" when nothing is bound. I'm serializing the component itself instead of caching the last string written, because the setter may receive partial JSON, or an empty string, as the test does. The component's fields are the real state, and the output should use the keys Change reads, so a read can be fed back into a write. In GetRotationAngle, `B * length * current / mass * 9.8` multiplies by g because of operator precedence. It needs to divide by mass * 9.8. Separately, the "not supported" log in CreateMagnetComponent has a {0} placeholder but is never given compType.

The tests should pin several things. An unbound magnet's Properties is "". After binding and setting a position, Properties parses as JSON with position.x 0.05, length 0.1 and direction.x 1. GetRotationAngle(1, 1, 1, 1) is about 5.83 degrees, which is atan(1/9.8). CreateMagnetComponent with an unsupported type, 5, still returns "".